In ItemList, each row's subitems sit one column too far to the right. The first subitem is pushed past the first column instead of starting at its left edge, so text shows under the wrong column header. Subitems should line up with their columns.

At present, when ItemList lays out a row, the loop over Item.Text adds the current column's width to x before it sets each TextItem's Bounds. The first subitem is therefore placed after column 0 rather than at it, and every later one is off by one column. The cause is only the order of the steps. The increment should come after the bounds are assigned, so each subitem starts at the running x and the next one starts after this column's width. Keeping the columnIndex guard against _columns.Count - 1 still covers rows with more text items than columns. The extras then stop advancing and stack at the last x, which is worth a look but is not this fix.

I am not changing the fixed width of 80 or the row height. A test should lay out a row against a few columns of known widths and check that subitem n starts at the sum of the widths of columns 0 to n-1, with the first subitem at the row's starting x.